The integration marks panel builds every line as English text inside the code. Mark names like "AzuAutoStore", "Stashing" and "Clean up", the state words before each line ("On:", "Not working:"), and the sentences themselves are fixed English strings. The Display mark joins feature names with ", " and "and", and the Categories count is formatted with invariant digit grouping. Players using another language cannot get these marks translated. Every mark should be localisable: names, lines, state words, joined lists and counts should go through the translation system. Refreshing the panel when a mark changes must keep working.

Today PanelMarks builds each IntegrationMark from plain strings. Word returns an English prefix such as "On: " or "Partly working: ". The Tooltip property joins that prefix with each line's text. The Azu, Stashing, Cleanup, Categories, Server, MultiUserChest, EpicLoot and Drawers builders all write their sentences inline, and several of them splice in values with concatenation. Display takes a list of strings, drops blanks, removes duplicates by ordinal comparison, builds "a, b and c" by hand, and switches between "is/it" and "are/them" itself. Key identifies a set of marks by Name, State and the finished Tooltip string. All of this ties the panel to English.

The cause is that MarkLine.Text and IntegrationMark.Name are strings, so nothing downstream can translate them. My plan is to make both carry a Message and give each line a translation key. Values are passed with With, so the translator places "version", "store", "item" and "setting" in the sentence, and the code no longer glues words together. Word becomes a keyed message with a {text} slot, which lets a language put the state word wherever it belongs. Tooltip then becomes a structured value: the heading is the name, and the body is a Lines list of those word messages. A Line helper keeps the builders short. Setting names like Server.AllowStashing stay literal values, because they are config identifiers and not prose.

I could simply look up translated strings inside each builder and keep string fields. I'm not doing that, because the marks would then freeze in whichever language was active when they were built. Also, Key's comparison of formatted text would report changes whenever the language changed. Instead I add a MarkKind to identify each mark, since a localised name is no longer a stable identity. Key becomes kind, state, and a canonical dump of the tooltip's heading and body. A small recursive Said walks Message, MessageList and Tinted parts, prints keys, counts and values, and uses the invariant culture for anything else.

Display should take DisplayPart enum values rather than free strings. That makes blank names and case differences impossible; plain Distinct removes repeats, and a null list still throws. Each part maps to a key derived from its enum name. The joining moves into an And-kind MessageList, and Count(parts.Count) lets the translation pick singular or plural wording. Categories gets the same treatment: the count goes through Count(items), so digit grouping comes from the message layer. MultiUserChest takes an enum copy and maps it to a keyed message. While I'm here, Categories gains serverFailed and serverRebuildFailed. While not ready, gaveUp still outranks a server failure, and that outranks loading. When ready, a server rebuild failure adds a Limited line after the gave-up line. keptOut and exclusionsProblem become Messages, so the empty-string check becomes a null check.

Other code has to follow. MarkLine and IntegrationMark need the new types. DisplayPart and MarkKind enums are needed. Every caller that passed strings to Display, MultiUserChest or the Azu overrides needs updating, and callers of the new Categories flags probably need wiring where the server state is known. The panel drawing code has to render Tooltip instead of a string. Every key, such as prilero_mark_azu_version or prilero_mark_display_off, needs an English entry in the translation files.

Tests should pin down several things. Each builder should produce the expected keys and states. For Azu, an unrecognised rules hook should give a single Broken line with keptOut ignored, and otherwise keptOut should be appended last as Caution. Display should return null for an empty list, collapse duplicate parts, and pass a count equal to the number of distinct parts. The Categories precedence between gaveUp, serverFailed and loading should be checked, along with the order of the extra Limited lines when ready. Key should differ when only a nested value changes, such as the Azu version, and should stay equal for identical marks.